The app has an urgent care list with wait times and distance sorting, but no list of convenient care sites that behaves the same way. The dashboard offers "Convenient Care Wait Times", so that list should load the convenient care sites and otherwise work exactly like the urgent care list.

Today UrgentCaresViewModel clears UrgentCares and OrderedUrgentCares. It then calls dataStore.GetUrgentCaresAsync() directly inside its load routine, and runs each site through the distance and ordering logic. The only thing a convenient care list needs to change is where the sites come from. Copying the whole load routine, with its connectivity checks, distance handling and ordering, would duplicate a fair amount of logic that has to stay in step. Adding a flag to the existing view model would mix two lists into one class.

I plan to pull the fetch out into a protected virtual LoadCaresAsync that returns IEnumerable<UrgentCare>. By default it awaits dataStore.GetUrgentCaresAsync(), so the urgent care list keeps behaving as it does now. A ConvenientCaresViewModel can subclass it, override the fetch to call the data store's GetConvenientCaresAsync, and expose friendlier property names. This needs System.Collections.Generic for the return type. A test should check that the base view model still loads urgent cares and that the subclass fills the same collections with convenient care sites.